This UI debug-launch code no longer compiles after the site and pouch data models were reworked. It still uses the old site-cell type and an old seed flag on pouch slots. It should build against the current model and behave as before: select the requested cell and start at the first seed slot.

The method looks up a cell by `selectCell` in `bootstrap.Site.CellsByIndex`, falling back to null. It declares that local as `Bootstrap.SiteCell`. The cell type now appears to live in the site data model as `SiteData.Cell`. It is probably what `CellsByIndex` holds now, so `TryGetValue` needs an out variable of that type. I only change the declaration. The null fallback and the lambdas that read `cell` later stay as they are.

The pouch query filters slots on `IsSeed`, which apparently no longer exists. A slot that carries a species is a seed, so I test `Species != null` in its place. The `?.Index ?? 0` fallback stays, so an empty or seedless pouch still gives 0. I should check that a non-seed slot can never carry a species, or the meaning shifts. A test should pin down two cases. A pouch whose seeds start after some non-seed slots must return the right first index. A pouch with no seeds must return 0.